The bridge service and the premium and ordinary customer services talk over net.tcp with security explicitly switched off. These internal hops should use the standard NetTcpBinding configuration instead of an opted-out one. Requests routed to either back-end must keep working: "Good" credit customers reach the premium service, everyone else the ordinary one. The public HTTP entry point should behave as before.

Today the routing method picks PremiumAddress when CustomerCreditRating is "Good" and OrdinaryAddress otherwise. It opens a channel with ChannelFactory<ICustomer>.CreateChannel using a NetTcpBinding built with SecurityMode.None, calls GetCustomerDetails and closes the channel. In Main, both the premium and ordinary ServiceHost endpoints are also created with SecurityMode.None. I want all three bindings to use NetTcpBinding's default settings. I could keep SecurityMode.None on one side, or write out a specific mode by hand. But the client and the hosts have to agree, or the net.tcp handshake fails. Using the plain constructor in all three places keeps them in step with no extra configuration.

The edge case is mismatch. If only the hosts or only the client changes, every bridged call fails, so all three sites have to change together. The bridge's BasicHttpBinding endpoint stays as it is. A test should send a customer with a "Good" rating and one without through the bridge, and check that each gets details back from the right service. The test project's unused usings, such as System.Windows.Forms, can probably go at the same time, though that still needs a look.